If the level selection page is left before its slide-in intro finishes and then opened again, the items come to rest in the wrong place, shifted up or down. Every time the page is entered, the items should slide in and settle at their intended positions.

On each enable, LevelSelection_BikeMaster runs iTween.MoveFrom on every Type1 and Type2 item. Type1 objects start 100 units above their current position, Type2 objects start 100 units below, and each tweens back to where it started. MoveFrom treats whatever position the object holds at that moment as the destination. If the page is disabled mid-tween, the object probably stays frozen partway. On the next enable, that partial position becomes the new target, so the item settles off its rest spot. The error likely grows with each interrupted visit. The same fault appears in Pause_BikeMaster's slide from the left, so I'm fixing both.

I'll record each item's localPosition in Awake, before any intro has run, and snap the item back to that spot before calling MoveFrom. That keeps the existing tween logic as it is. I avoid stopping the tween on disable because the exact state iTween leaves behind is uncertain, while a stored rest position always holds. Tests should leave the level page and the pause panel partway through the intro, reopen them, run past one second, and check the final positions.